The recognition code has a misspelled local, `heirachy`, in two places where it reads the contour tree from `FindContourTree`. It also builds a throwaway `rect1` only to assign it straight to `shape.RectangleF`. These small blemishes make the contour-filtering logic harder to read and search, and they sit alongside a wider naming cleanup elsewhere in the project. I want the names corrected and the needless temporary dropped. Recognition behaviour must not change: the same contours are kept and the same shrunken rectangle is produced.

Both contour loops work the same way. One runs on `tMat` after `FindContours`, the other on `region` after a threshold and dilate. Each calls `CvInvoke.FindContourTree`, stores the parent-index table in a variable spelled `heirachy`, and keeps only contours whose column 3 entry `c` is zero or more. So it skips outer contours such as the mark's frame or the page edge. The spelling is simply wrong, and anyone searching for "hierarchy" will miss these sites. I rename the variable to `hierarchy` in both methods. The indexing `[j, 3]` and the `c >= 0` test stay exactly as they are, so the same contours reach `MinAreaRect`.

In the bounding-box code, `rect1` is built from `location` plus `rect`, offset by one pixel and shrunk by two in each dimension. It is then used once, on the next line. I assign the new `Rectangle` directly to `shape.RectangleF` and drop the local. The arithmetic is unchanged, so the comment's example still holds: a 100 by 40 box at (5,5) in a region at (200,300) still gives (206,306) sized 98 by 38. I consider keeping a better-named local instead. But nothing else reads it, so inlining is the cleaner choice. The assignment still converts `Rectangle` to `RectangleF` implicitly, as before.

The other files getting similar treatment, `temp` to `parameter` and the dictionary renames, are separate and need nothing from this file. All the names I touch here are locals. No public surface changes, and callers are unaffected. I should still check for other misspellings of the same word elsewhere in this file before calling it done.

No behaviour changes, so the useful tests are regression checks. For a fixed sample image, the contours kept by both loops should match the current output. The rectangle assigned to `shape.RectangleF` should equal the documented (206,306, 98 by 38) case for that input. Beyond that, a clean build is the main check.